Find controls across the editors and scheduler set their label position to a mix of values, so labels land in inconsistent spots. The Financial Center find control in the integration editor should show its label to the left of the field, like the other find controls.

Right now findControlFinancialCenter sets LabelPosition to FindControlLabelPosition.Normal, next to LabelText "Financial Center" and LeftSideOffset 91. Other find controls use DefaultControl, Right or Center for what is meant to be the same layout. The enum is probably being narrowed to one descriptive left-label value, LabelLeft, so the older names have to go from every designer file that still uses them. Changing only the enum's default would not help, because the designer writes LabelPosition out explicitly and would keep the old member.

I'll switch this control to LabelLeft and keep its offset and location. Then I need to search the whole project for any remaining references to Normal, DefaultControl, Right and Center on FindControlLabelPosition. A check should confirm that the form loads, that "Financial Center" sits left of the field, and that the field starts at the 91 offset without clipping the label.